The random pick between background scenarios uses unclear names: `randomnum` in the level loader, `tempRandomLevel` in the chapter-unlock screen, and a parameter `_scenarios` that holds one scene name. Give them clear, matching names so readers know the value chooses the scenario, with no change in behaviour.

In LevelDataManager, the else branch draws `Random.Range(0, 2)` into `randomnum`. A 0 starts `StartLevelDelayed(level, "roadsigns")`, and the other value goes to the second branch. `StartLevelDelayed` waits 0.01 seconds, loads the scene passed as `_scenarios`, then additively loads the level. The names hide the intent. The random number picks which scenario scene is the base, not which level. The parameter is plural and underscore-prefixed, yet it holds one scene name.

I'll rename the local to `randomScenario` and the parameter to `scenario`. NewChapterUnlocked does the same coin flip in `StartSceneCo` with `tempRandomLevel`, so I'm renaming that to `randomScenario` too. Both places should read the same way. This is only a rename. The range, the comparisons, the delays and the load calls stay as they are. The parameter is private to the coroutine, and positional callers in this file need no edits. No behaviour changes, so a test should only confirm that both scenario branches still load.